Building this project produces a stream of compiler warnings about exception variables that are declared but never used. They come from the catch blocks that handle CommunicationException and TimeoutException by reinitializing the server connection and retrying the call. The noise buries warnings that actually matter and gets in the way of a clean build. The goal is to make these warnings go away without changing runtime behavior: the retry-after-reconnect logic and the rethrow-as-COMException paths should work exactly as they do now.

Each wrapper method here (the ones calling AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and one more further down that fills a data1 array) has the same shape. An earlier catch turns the exception's Message into a COMException, so that handler uses its variable. The CommunicationException handlers, and the TimeoutException handler in the GetRecords wrapper, bind the exception to ex and never read it. They just call InicializaServer and repeat the call on com. The C# compiler flags every one of those unused ex declarations.

The smallest fix is to drop the variable name from those catch clauses and keep the exception type, so they become catch (CommunicationException) and catch (TimeoutException). Filtering is identical and the handler bodies stay untouched. I considered suppressing the warning with a pragma or logging ex to give it a use, but a pragma hides the warning for the whole region, and adding logging changes behavior, which is out of scope. The catch clauses that read ex.Message keep their variable, because removing it there would not compile.

Nothing changes at runtime, so the main risk is a mistake in editing: removing a name a handler body still refers to, or missing one of the clauses so its warning stays. A clean rebuild with no unused-variable warnings for this file is the real check. Any existing tests of the reconnect-and-retry path should still pass unchanged. Ideally one test should fail the first call with a CommunicationException and check that the second call's result comes back.